A private boolean field in this 2D view class is named `cyw`, an abbreviation that does not clearly say it records whether Cywire representation mode is enabled. It should get a self-explanatory name that matches the representation flag it mirrors, so readers of the triangle-processing code can follow it without looking back.

The readonly field `cyw` is set once in the constructor from `reprFlags`. It is true when the `ViewMan2D.Representation2D.Cywire` bit is set, and its only other use is the guard before `TriangleNeighbours.FindNeighbours(inTriangles)`. Nothing about its behaviour is wrong; the short name just hides that it is the Cywire mode flag. That matters more here because the comment next to the guard says neighbour flags are computed only in Cywire mode, yet the loop reads them in both modes. I want the condition to read plainly as "in Cywire mode".

I'll rename it to `cywire`, which matches the enum member, and update the constructor assignment and the `if` guard. The field is private, so the change stays in this class. I still need to check the rest of the file for other uses of `cyw`. Behaviour is unchanged, including the default of true, so the only test needed is that everything still compiles.